On CSPv3 pedals the brake gain does not survive a round trip. Setting a value and reading it back gives a different number: set 75 and the UI then shows 25. The read path reports 100 minus the device value, but the write path sends the caller's number unchanged. Separately, every "is the pedals handle available" guard in the USB pedals config class always passes, so the methods call into the SDK even without a valid handle. Writing a CSPv3 gain should read back as the same value, and every method should do nothing when no pedals handle exists.

The class keeps a native handle, m_pCmdUsbPedals, and every method first checks it against null before calling into JalnerioSdkLibAdapter. Those methods are the initialization path, BrakeGainSet/Get, CSPv3BrakeGainSet/Get, CalibrationModeSet, the auto-calibration query and AxisCalibrate. The handle is an IntPtr, which is a value type, so comparing it with null is a lifted comparison that can never be equal. Each guard is always true. An unset handle is IntPtr.Zero, and that value gets passed straight to the SDK functions. At best the SDK returns an error and we log a spurious "failed" message. At worst it dereferences it.

The fix for the guards is to compare against IntPtr.Zero, which is the real "no handle" sentinel. I could make the field nullable or add a bool flag, but that changes the field's type and how it gets assigned elsewhere. IntPtr.Zero fits what the interop layer already hands back. The change applies to every guard in the class, not just the brake-gain ones. Once it is in, the methods quietly skip their work when there is no device. BrakeGainGet and CSPv3BrakeGainGet then return whatever m_CurrentBrakeGain last held. That is probably the intended fallback, but callers that reach these methods before a device exists still need a look.

The second problem is CSPv3-specific. CSPv3BrakeGainGet reads the raw value from FSWheelPeripheralBrakeGainGet and reports 100 minus it, so raw 25 becomes 75. CSPv3BrakeGainSet sends (UInt32)gain as is, and its own comment says it skips the inversion. Writing 75 therefore stores raw 75, which reads back as 25. The read side's inversion reflects how the CSPv3 firmware encodes the gain. The UI and everything else consume the getter's scale, so I make the setter match: send 100 minus gain. Dropping the inversion from the getter would also make the round trip consistent, but it would flip the value every existing reader displays, so it is the wrong side to change. I update the setter's comment to say it now applies the same inversion.

Edge cases follow from the arithmetic. A gain of 0 sends 100 and 100 sends 0. A gain above 100 makes 100 minus gain negative, and the unchecked cast to UInt32 turns that into a huge number, much like the existing note about -1 in BrakeGainSet. Nothing in this method range-checks the input. This fix does not address that, and it deserves a separate look rather than being treated as acceptable. The non-CSPv3 BrakeGainSet/Get pair is not inverted on either side, so it stays as it is.

Other places may need attention. Any caller that already pre-inverted the gain to compensate for the old setter would now double-invert, so I need to search the CSPv3BrakeGainSet call sites. The initialization block at the top chooses the CSPv3 path by UsbPedalsType, and it should keep routing CSPv3 devices to the CSPv3 getter and setter.

For tests, the round-trip property is the key one: after CSPv3BrakeGainSet(g) for g from 0 to 100, CSPv3BrakeGainGet returns g, and the raw value handed to the SDK is 100 - g. A second test should check that with the handle at IntPtr.Zero, none of the methods call the adapter or log a failure. The adapter calls are static, so both tests probably need a thin seam around JalnerioSdkLibAdapter to observe them.